The Promo class has a few readability problems. Load and the save method both hold a success flag called `err` that is set to true when the operation succeeds, so a reader takes it to mean the opposite of what it does. Del and Produkti also keep a temporary variable only to return it on the next line. In the move-up routine, the row at the previous order is stored in a variable called `next`. Please clean these up so the names match what they hold. Nothing about behaviour should change.

Load reads one row into the fields, including NORDER, dDateFrom and dDateTo, and sets a local `err` to true only once every read has worked. Any exception is swallowed by the empty catch and the method returns false. The save path does the same around DataSql.Exec and CommitTran. So `err` is really a success flag, and the name misleads anyone checking how callers read the return value. I'll rename it to `result` in both places. The literal values and the empty catch blocks stay as they are, so the return values don't change.

Del assigns Base.Del(Table, this.nID) to a local and returns it. Produkti declares `result` at the top, assigns sql.ExecDs(qry) at the end and returns it. Both can return the call directly. The query text and its ordering by P.nOrder are untouched. In the move-up routine, when PrevOrder > 0, the code looks up the id at PrevOrder through Base.GetID_by_Order and builds a Promo from it, but names it `next`. I'll rename it to `prev` so it matches PrevOrder. The existing comment explains the swap: both NORDER values are read before either SetOrder call, so the two rows exchange orders. Renaming the variable keeps that order of reads and writes exactly as it is.

All of these are local renames or inlined returns, so no callers or other files need to change. The one risk is missing an occurrence, which would stop the code compiling rather than change what it does. The tests I'd want would confirm existing behaviour. Load should return false when the row read throws. The move-up routine should still swap NORDER between the current row and the previous one. Produkti should still return rows ordered by nOrder.